Several API endpoints, including the cashup listing, call the shared transaction and paging helpers with argument names that do not match those helpers' parameters, and each file uses different names. Every call site should use the helpers' real parameter names, so the project builds and reads consistently.

In the cashup listing, the paged query call passes `desc: desc` and `mapper: MapCashup`. The surrounding transaction call passes `isSelect: false` and `onException:` for the handler that logs the error and returns a null `PagedResult_Api<Cashup_Api>`. Other endpoints use their own names for the same slots, such as `readOnly`, `catchEx`, `stopEvent`, `ex2ReturnFunc` and `defaultPageSize`. That points to the call sites drifting away from the helper signatures, not to the helpers having several real names. Named arguments in C# must match exactly, so these calls probably fail to bind.

I'll rename the arguments at the call sites to `sortDesc`, `map`, `useNoCascadeFactory` and `exceptionBody`. I won't add alias overloads, because overloads that differ only in optional parameter names tend to become ambiguous and would keep the naming inconsistent. The values stay the same: false for the factory flag, 1000 for `maxPageSize`, `ReadUncommitted` for the isolation level, and the same handler. I still need to confirm that `useNoCascadeFactory: false` means what `isSelect: false` was meant to mean. Tests should pin two things: the cashup page still returns the sorted, mapped items, and an exception in the body still produces a null JSON response.